The browser forms for opening and saving documents are shown modally and are never released when they close. Each open or save leaves a form and its embedded browser holding resources. They should be freed once the dialog ends, while its results can still be read afterwards.

Both the open path and the save path create a form and call form.ShowDialog(). Then they query it, for example WasNavigationAborted(), and read its results. A form shown with ShowDialog is only hidden when it closes, not disposed, so every invocation leaks the form and its browser control until finalization. The simplest fix is to call Dispose right after ShowDialog returns. I prefer that to wrapping everything in a using block because the later logic reads the form after that point. This works only if those results live in plain fields that survive disposal. WasNavigationAborted and the other getters probably return stored values, but I still need to check that none of them touches controls or window handles.

Both call sites need the same treatment. A test should confirm that a disposed form still reports whether navigation was aborted and still returns the selected object. Alongside this, the OPTIONS workaround needs to close its response so the kept-alive connection is handed back for later requests.